In BattleGem.Spawn, the constant called `duration` is misleading. It is not the length of the gem's flight. It is a time per unit of distance, which gets multiplied by the path distance. Rename it so the intent is clear to anyone tuning gem speed, and leave the behaviour exactly as it is.

Spawn builds a four-point path toward BattleManager.I.battleUI.apIconWorldPos. It measures the straight-line distance between path[0] and path[3] and hands `duration * distance` to DOPath as the tween time. The constant is 0.05f. Read alone, `duration` suggests the gem lands in 0.05 seconds. In fact 0.05 is a rate of seconds per world unit, and the real flight time grows with distance. Someone adjusting feel could easily misjudge that.

The smallest honest fix is to rename the constant to `durationPerUnit` and keep its value and every use the same. I could instead compute a separate total-duration local. That adds a name without making anything clearer, so I won't. The constant is local to the method, so only the DOPath call needs updating. Because this is a pure rename, nothing observable should change: the CatmullRom path, the linear ease, and the OnComplete that deactivates the object and invokes gemCallback all stay as they are. A test, if any, only needs to confirm that tween time still scales with distance at 0.05 per unit.